The typed getQueryView() accessors on several provider classes are declared as new virtual methods. They hide the inherited accessor instead of overriding it, so a call through a base or interface reference skips the narrowing. The accessor should take part in the normal override chain, and callers should keep getting the narrowed query view.

Today getQueryView() here is declared public virtual and returns MokuQueryView. It casts this to AbstractMokuInfoObject and calls getQueryView() on that. Because it is declared virtual rather than override, C# treats the method as a new slot that hides the base method. A caller holding an AbstractMokuInfoObject or the interface reaches the base implementation, not this one. The self-cast is also a roundabout way to reach the base method. I am making it an override that keeps the inherited return type, global IMokuQueryView, and calls base.getQueryView() directly. The body still casts to MokuQueryView, so a different view type still fails the cast as the comment says.

C# of this vintage has no covariant return types, so keeping the narrower return type is not an option. The same change goes into the sibling measure and structure classes. In the ina classes the override or explicit interface implementation matches the base or interface signature instead. Callers that relied on the narrow type, such as INABlendedResultSet, now need explicit casts. Other uses of MokuQueryView-typed results probably need a look. A test should call getQueryView() through a base-typed reference and confirm it returns the MokuQueryView instance.